The common base type whose Id every entity cast relies on currently has an unreadable name. It should be referred to by a clear, descriptive name across the codebase. Call sites that read an entity's Id would then be understandable, and future maintenance would be easier.

Right now, whenever code needs an entity's Id, it casts or assigns to a base type with an unreadable identifier. In this file, the Link branch takes the Link returned by the lookup and assigns it to a local of that base type just to read linkedItem.Id for the new message. The same pattern appears in many places: calendar events, tags, thoughts, the current item in the kind dialog, and the brain's active thought. I'm giving the type the name EntityBase and updating every reference. This keeps the existing upcasts instead of adding interfaces or helper methods, so behaviour stays exactly the same.

The type definition itself probably lives in another file and has to be renamed there too. Every fully qualified reference and every short-name reference needs updating, or the build breaks. Nothing changes at runtime. A compile plus the existing tests around link messages and Id lookups should be enough to confirm that.